Custom-coloured settings buttons show the wrong colour. A mod-panel button given a background hex, for example a grey reset button, is drawn darker than requested, probably because the button's state tint is applied on top of a graphic that already carries the colour. The button should show exactly the colour the mod author asked for.

Today the settings button code walks every Graphic under the button, skips TMP_Text so TextColor is not covered, and sets each remaining one to baseColor. It then fills the button's ColorBlock from the same colours. Unity's Selectable multiplies the ColorBlock tint onto targetGraphic's colour, so the target graphic ends up roughly baseColor times baseColor. Pure red survives that, which is probably why the existing test used "#FF0000" and never caught it. A mid grey like "#808080" visibly darkens. My fix is to leave the target graphic white and let the tint carry the colour, while the other graphics keep baseColor. I'm not dropping the tint to white instead, because the hover and pressed colours set from the ColorBlock need it to show.

In the test I switch the reset button to "#808080" and assert that the image colour multiplied by colors.normalColor equals UIUtils.ParseColor("#808080"). That product is what is actually rendered. The right-panel card test should check the same product. Other places that colour both an image and its button tint still need a look.